The level-one gameplay test covers starting from a level marker, the HUD, and moving the player with the axes, but it never checks that enemy attacks can hurt the player. Extend it so that a wave bomb an enemy drops next to the player visibly lowers the health shown on the HUD. Then a regression in enemy bomb damage reaching the player fails the test.

Right now the test starts level one, checks the HUD, drives the player with the axes, releases the stick and asserts that he stops near where he was released. Nothing in it exercises damage from the enemy side. I want one more step at the end of that same scenario, while the player is already placed in a running session. I take his position from the world snapshot and push a bomb-spawn packet through the scene's GameSynchronizer using OpCodes.BombSpawn. It is a wave bomb with the wave explosion effect, a radius of 3, basic-attack damage of 10, enemy as the source, and it is placed 1.5 units to one side of him. That keeps him well inside the radius.

Sending it as a packet is closer to the real path than calling a damage method directly, because an enemy's bomb arrives over the network. After a short wait of 0.05 seconds I assert that the PlayerHealth text is no longer "Health 100/100". I compare against the full-health string instead of an exact value because how much the player's defence reduces the damage is not what this test is about. I probably also need the DTO, packet and Misc namespaces, and I rename the test to say what it now covers. The test still finishes by asserting that no errors were logged.